The helper code in the GTFSApp.Utility namespace has local variable names that do not match what they hold, plus some temporaries that serve no purpose. In StopTimesEquals, the sorted copy of `src` is called `firstStopTimes`. In the data-reader mapping loop, the properties matched against a column name are called `srcProperties`. The version getter keeps a throwaway local. Please tidy these so the code reads clearly. Behaviour must stay exactly the same.

This is a readability pass only. Four spots need it. The product-version getter stores `ProductVersion` in a local and returns it on the next line, so I can return the expression directly. The mapping loop names the filtered property set `srcProperties`, but it is the set of `itemType` properties whose name matches `fieldName`, so `matchingProperties` says what it is. StopTimesEquals orders `src` into `firstStopTimes` next to `targetStopTimes`, so `srcStopTimes` mirrors the parameter names. The sibling time-parsing helper has a similar single-use `s1`, and I'm inlining that the same way.

I'm only renaming and inlining; the logic stays as it is. `matchingProperties.Count() > 0` remains, even though `Any()` would be the usual choice, and the loop still bounds on `src.Count()` rather than the sorted list's `Count`. The two are equal because the sorted list is built from `src`, so changing it would add risk for no gain here. Every use of each renamed local has to be updated together, which the compiler will catch if I miss one. No new test is strictly needed. Existing checks should still pass: equal and unequal StopId sequences in any input order, lists of different lengths, and field-to-property mapping.